The map-selection flow from the main menu has no end-to-end coverage. After a player saves a map and returns to the menu, the selection screen should show that map. In delete mode, choosing it should remove the save and its screenshot and play the delete sound. Choosing another map should then start it. Only saved maps should offer deletion, and no sprite-loading errors should appear.

The existing GameMapWorldTests drive a real PlayerProcess through scripted input. The current facts only cover building and decorating inside a map. Nothing exercises the menu's map selection. The IntoMap helper already puts the player into a named map. From there I can press Escape twice to reach the menu and press StartButton to open selection. Then I toggle MapDeleteButton and take a "show" snapshot. Against that snapshot I assert that MapSelection/MapButton_Map_02/DeleteMode exists and that Map_01 has no DeleteMode entry. Map_01 was never saved in this run, so probably it should not be deletable.

Next I press MapButton_Map_02 while delete mode is on, leave delete mode, and pick Map_03. I wait a few frames so the new map can start and save. The assertions check the file system under DataPath/SaveData. Both the Map_02 save and Map_02_Screenshot.png must be gone, and both Map_03 files must exist. Checking files rather than log lines pins down real persistence. The output must also contain "Sound play: ui_save_delete" and must not contain "Could not create sprite", which guards against a missing screenshot thumbnail breaking the buttons. The wait lengths are guesses at how long the scene needs.